The gesture handlers for pinch and drag are named after a "ContentPresenter" (ManipulationContentPresenter_PinchStarted, _PinchDelta, _DragDelta). But the listener they are attached to comes from manipulationContentControl. The mismatch makes the code misleading to read and search. The handler names should match the control they actually serve, with no change in behaviour.

The gesture listener is taken from GestureService.GetGestureListener(manipulationContentControl). It subscribes PinchStarted, PinchDelta and DragDelta to three methods whose names start with ManipulationContentPresenter_. Those names probably date from when the manipulated element was a ContentPresenter. The rest of the code now talks about a content control, so the names point readers at something that isn't there. The other subscriptions use the gl_ prefix (gl_PinchCompleted, gl_DragCompleted, gl_Tap, gl_GestureBegin). I could rename everything to that style. I'd rather keep the scope tight and just swap the prefix to ManipulationContentControl_, which follows the existing field name and the usual designer convention of naming handlers after the source element.

This is a pure rename. The bodies, which check e.Handled == false before acting, keep their logic, and the events they are wired to don't change. The handlers are private instance methods, so I need to update every reference in this class, including any matching unsubscription in a detach or cleanup path. Other files that change alongside may reference these names, possibly XAML or a template, and need a look so nothing still uses the old names. The build is the main check. An existing gesture test, or a quick manual pinch and drag, should confirm the handlers still fire.